At the hospital marker, the prompt says to push the context control, but healing only happens when the keyboard E key is pressed. Players on a gamepad, or who have rebound the context control, cannot get treated. The heal should trigger on whatever the prompt shows.

Right now HospitalHealSystem subscribes OnKeyDown to the script's KeyDown event. That handler checks for Keys.E, which comes from Windows Forms keyboard input. The help text, however, uses ~INPUT_CONTEXT~, which the game renders as whatever key or button the context control is bound to. A controller press never reaches OnKeyDown, and a press of a rebound key reaches it but fails the Keys.E test, so the prompt promises something the code does not deliver. KeyDown also fires no matter where the player stands. That is probably why OnKeyDown rechecks state after the E test.

I will drop the KeyDown subscription. Instead, inside OnTick's marker branch, right after the subtitle is drawn, I will poll IS_DISABLED_CONTROL_JUST_PRESSED for control 51 on group 0. The "disabled" variant still reports the press if something else has disabled the control. "Just pressed" fires once per press, not every frame while it is held. I could rewrite OnKeyDown into a separate heal method, but the smaller change is to call it with a synthetic KeyEventArgs for Keys.E, so its body stays as it is. I will update its comment to match. A test should confirm three things: a gamepad press at the marker heals, a held button heals only once, and pressing E away from the marker does nothing.